Several local variables in this file have names that are unclear or say the opposite of what they hold, which makes the cell-editing and coordinate-normalising code hard to follow. In MatrixKorrektur, the value read from the cell matrix has a name that does not say it is a cell value. In Koord_Umw, the point that tracks the smallest X and Y of the generation-zero cells is named as if it held a maximum. Please give these variables names that match their contents so the code reads correctly. Behaviour must stay exactly the same.

MatrixKorrektur reads one short from CLife3D_EINGABE.MatrixX at [Ebene, MatrPos]. It tests that value against the GenWechselbits.Leben bit to decide whether the clicked cell is alive. If it is, NeueZelle becomes false and CL3DGlobals.ZellenAnz goes down by one. Later the method reads the same slot again and passes it to Zellenfarbe to get Farbwert and MinGen. So the variable is simply the raw value of the cell. Its current name, Gen_AlaPuls, is unclear and tells a reader nothing about that. Renaming it to Zellenwert ("cell value") describes both uses: the Leben bit test and the colour lookup.

Koord_Umw has a worse problem. It starts a Point at int.MaxValue on both axes. It walks Z0_Koord, skipping entries whose X is the marker -1 or -2, and replaces each component whenever the stored value is greater than the cell's coordinate. That is a running minimum, yet the variable is called MaxKartBer. The comment in the shifting loop already says the shape is moved so its smallest X and Y become 0, so (12,4) and (15,9) turn into (0,0) and (3,5). A reader who trusts the name would expect the opposite and could "fix" the comparison the wrong way. Renaming it to MinKartBer brings the name in line with both the logic and the comment.

I am deliberately not touching the logic, the comparisons or the int.MaxValue seed. Restructuring, for example by computing the minimum with a helper or LINQ, would change code that has real edge cases. The marker entries must stay out of the minimum, and the window check against CL3DGlobals.FensterGr runs after the shift. A pure rename keeps the risk close to zero and keeps the change easy to review. The same kind of cleanup is happening in neighbouring files (GrKontr's matrix-size point and layer flag, the About dialog's bit-width variable, the ini-loading flags and counter), so this file fits a consistent, naming-only pass.

The main hazard with renames in C# is a silent capture. A new local name could shadow a field of the same name, or clash with another local in the same scope. I still need to check that nothing else in this class or its base is called Zellenwert or MinKartBer. MinGen already exists in MatrixKorrektur, but that is a different identifier. Every use inside each method has to change together: the declaration, the two assignments, the Leben bit test and the Zellenfarbe argument in MatrixKorrektur, and the declaration, the four comparison/assignment sites and the two subtractions in Koord_Umw. A missed one would either fail to compile or, if a field of the old name existed, quietly bind to the wrong thing.

A test should show that behaviour is unchanged. For Koord_Umw, normalise a set such as (12,4) and (15,9) plus a -1 or -2 marker entry, and check that the result is (0,0) and (3,5) with the marker not affecting the minimum. For MatrixKorrektur, toggling a live cell should still give NeueZelle false and lower ZellenAnz by one. The colour returned should match what Zellenfarbe gives for the re-read cell value.